The grid control's title misbehaves while the control isn't on screen yet, such as during form setup or on a hidden tab. The property that shows or hides the title reads back as false. The title row collapses to zero, and any title height set in that window is silently dropped. Users want the title to follow only what they asked for, whether or not the control is currently displayed.

Right now the show-title property, AdjustGridTitleSize, and both the getter and setter of the title-height property all read panelTitle.Visible. In WinForms that getter reports actual on-screen visibility, so it is false whenever any parent is hidden, even if the panel itself was told to be visible. Before the form is shown, AdjustGridTitleSize takes the hidden branch and zeroes the first row. The height getter returns -1, and the height setter discards its value. That is the bug.

I'll keep the requested state in a field, showTitle, set it in the setter alongside panelTitle.Visible, and read it everywhere those checks happen. I'm not looking for something like the parent's visibility, because what matters is the user's intent, not the current on-screen state. The field starts as true, which is probably the panel's default state, though I should check the designer setup to be sure. A test should build the control without showing it, then check three things: the show-title property reads true, setting the title height changes RowStyles[0].Height, and AdjustGridTitleSize does not collapse the row. It should also check that hiding the title still gives -1 and a zero-height row.